Some local variable names in the POSLink serial-port and message-framing code say nothing about what they hold. Examples are a throwaway `uart` copy of `m_uart`, `t_temp` for the unmanaged port name, and `op` for the computed LRC character. This makes the open and checksum paths harder to read and review. They should carry descriptive names, and behaviour must stay exactly the same.

When the port opens, the code copies `m_uart` into a local `ComAccess uart` for no reason. It converts `Portnum` into an unmanaged `sbyte*` named `t_temp`, calls `Open(t_temp, tempBaudRate, 0, 0, 8)`, and then frees it with `UnmanagedMemory.delete`. The local alias adds nothing, so I'll call `m_uart.Open` directly and rename the pointer `portName`. The allocate, open, free order stays the same, including the free happening before `Result` is checked. In the framing routine, `op` holds the result of `common.lrcForRecv` over `ret.Substring(1, ret.Length - 1)`, which is appended to `ret`. Calling it `lrc` says what it is.

Other files in POSLink are getting the same kind of cleanup: `aa`, `crytpoTransform`, `split9`, `text2` and similar. So this file is part of a broader naming pass, not a fix. There is no logic change, so no new test is needed. Existing tests that open the port and check that the built message ends in the correct LRC should still pass unchanged.